When a call-mapping lookup returns the "is in" form with a region but no parenthesized suffix, the area info comes back empty. For example, a plain "Dallas, TX" yields nothing. The region should be returned trimmed whether or not a parenthesis follows it, so that lookups without a suffix still get their area.

At present, in the "is in" branch, the code cuts `region` down to the part before the terminating offset and then looks for "(" in it. It sets `nadpAreaInfo` only when a parenthesis is found, taking the text before it and trimming it. If there is no "(", nothing is assigned, so `nadpAreaInfo` keeps whatever it held before, which is probably null. That is why a clean region such as "Dallas, TX" is lost even though the name was found correctly.

The fix is to add an else branch that assigns `region.Trim()`. The parenthesis case stays the same, and the comment above it needs updating to describe the new behaviour. I want to keep the two-branch structure rather than fold it into a single Substring with a computed length, because the code is easier to read that way. Tests should cover three inputs. "Dallas, TX (x)" should still give "Dallas, TX". "Dallas, TX" with surrounding whitespace should give "Dallas, TX". A region that is only whitespace should give an empty string, not null, and callers that check for null should probably be reviewed for that case.